Some source comments still carry internal planning labels such as "I5:", "P0 新增" and "Phase 5 起". These tags mean nothing to anyone reading the code now and will only grow more confusing. Clean them out so each comment just says what the code is and does.

In this view file, the comment above the equalizer easing field EqEase starts with an "I5:" prefix. The label adds nothing. The rest of the comment already explains the swing-down physics and the fast-in, hang, slow-out feel. I drop the prefix and keep the descriptive text as it is. Rewording or deleting the whole comment would throw away the one useful note about why CreateEqEase shapes the curve the way it does.

The same kind of tag shows up elsewhere, so I clean those in the same pass. One is the "P0 新增" note beside NotConfigured in the account status enum. Another is "Phase 5 起" in the health assistant panel section header. Nothing else changes: only comments are touched, so there is no behavior to test. A build should still succeed.